The networking layer still uses the Ixvotra prefix for its main class, the view and player types, the packer and the static instance field. Game code therefore mixes Ixvotra names with the UnnyNet naming the rest of the project is moving to. The core class should be called `UnnyNet`, deriving from `UnnyNetView`, and callers such as `BaseNetwork`, `ArenaManager` and `SynchObject` should refer to it by that name. Behaviour must not change at all. Connections, net-id assignment, message dispatch, timing and the disconnect and pause handling should work exactly as before. The file also imports `GamePlugin`, which it does not need, and that import should go.

The core class today is `IxvotraNet`, which derives from `IxvotraNetView`. It holds a static `m_IxvotraInstance`. It keeps two static registries: connected players, typed `Dictionary<int, IxvotraNetPlayer>`, and active views, `Dictionary<ushort, IxvotraNetView>`. Packing goes through `IxvotraNetPacker`. `Awake` stores the instance, calls `AddMyself` to register itself under net id 0, and initialises the packer buffer. Every static helper (`IsServer`, `IsClient`, `IsNetworkActive`, `StartServer`, `ConnectToServer`, `CloseServer`, `DisconnectFromServer`, `DisconnectClient`, and the physics frame index getter) reads through `m_IxvotraInstance`. Nothing about this logic is wrong. The only problem is the names, which no longer match the naming the project wants.

I am doing a straight rename, not a bridge. I could leave `IxvotraNet` in place and add an empty `UnnyNet` subclass, or alias the old names with using directives. Either would leave two names for one thing. Overrides like `BaseNetwork.AddMessageToQueue` would still have to choose one set of parameter types, and the old prefix would never leave the codebase. Renaming the types, the static instance field, the view's back-reference `m_IxvotraNet` (now `m_UnnyNet`) and `IxvotraNetViewWasDestroyed` in one step keeps a single vocabulary. The bodies stay identical.

A rename that touches a base class has a wide reach. `BaseNetwork` derives from the class and overrides `AddMessageToQueue`. Its parameter types have to become `UnnyNetView` and `UnnyNetPlayer` at the same time, or the override no longer matches. `UnnyNetView` itself has to expose the `m_UnnyNet` field, which `AddMyself` and `AssignNetViewId` assign. It probably also calls `UnnyNetViewWasDestroyed` when it is destroyed, and that call needs updating. `UnnyNetPlayer` and `UnnyNetPacker` must exist under those names. Callers that read `m_ServerTime`, `m_LastRealtime`, `m_LastDeltaTime`, `m_ServerPlayer` or `m_UnnyInstance` need updating, including the `SetServerTime` call in `ArenaManager`. Overrides of `MessageWasReceived` take `UnnyNet.MessageInfo`. Some callers also move from `IxvotraMessages` to `UnnyMessages`. `BaseNetwork.TellClientToDisconnect` still casts through `IxvotraMessages`, so I need to check which message enum actually exists afterwards. This is a MonoBehaviour, so the script file and its asset probably need renaming to match the class, or scene references may break. That needs a look.

I am dropping `using GamePlugin;` because nothing left in this file seems to need it. The compiler will confirm that. I am leaving the `">> No IxvotraNet"` log strings and handler names like `IxvotraNet_OnDisconnectedFromServer` alone for now. They are text and method names, not type references, so they do not affect behaviour.

The behaviour-sensitive details have to come through untouched. `AddMyself` uses `Dictionary.Add` for id 0, so it must only run on an emptied registry, and the clear routine must re-register through the renamed instance. `UnnyNetViewWasDestroyed` removes an entry only if it still points at the same view. `GetAllPlayersArray` still returns null, not an empty array, when nobody is connected. `GetAllPlayers` still hands back the live dictionary. The pause path still sets `m_CallDisconnectEventLater` before calling `UnnyNet.DisconnectFromServer()` and cleanup.

Compiling is most of the check, because any missed reference fails the build. Beyond that, tests should pin down a few behaviours. With no instance, `IsServer`, `IsClient` and `IsNetworkActive` return false. After `Awake`, `GetViewById(0)` returns the instance. After the registry is cleared, id 0 is registered again. `AssignNetViewId` sets `m_UnnyNet` on the view to `m_UnnyInstance` along with the id and owner. A `BaseNetwork` call to `AddMessageToQueue` still reaches the override.